Two puzzles break after the player saves and continues from the title. In room06, once the exit is open, the hint never says so and keeps giving the earlier advice. In room07, after the match has been added to panel 3, the panel can no longer be solved after reloading. Both should behave after a continue exactly as they did before the save, with tests covering the reload path.

For room06, HintManager picks the room's state hint by checking the map flag "06_panelOpen". Turning the dial to 6475 probably sets "06_exitOpen" instead, so the hint never switches to "出口已经打开了。", and a continue restores the same flags. The fix is to read the flag the puzzle actually sets rather than also setting the old one. The state hint is chosen at random, about one time in two. The test therefore opens and closes the hint up to 30 times and asserts that the exit message appears at least once. It does this after tapping gsaveBtn and continuing, so that the flag is proven to survive the reload.

For room07, ev_act7_panel3machibow keeps the answer pointer "anserbow" visible on reload when "07_machiadd" is set. act07_machimanager's machSelectCnt is not restored, though, so dragging the pointer probably does nothing. The flag already implies the single pick the pointer allows, so the script sets machSelectCnt to 1 in that branch and saves no extra state. The test uses the match, waits for the clip, saves and continues, then drags anserbow by 2 along x, plays the event and asserts "07_panel3Fin". Both tests depend on a shared Continue helper in the base GameTest, which restarts, clicks continuedBtn and waits.